The package manager CLI's argument parsing uses one-letter local names when it splits the uninstall value at ';' and each target-directory part at '='. These names say nothing about what they hold, which makes the code harder to read and review. Rename them to descriptive names and keep behaviour exactly the same.

In the uninstall handling, the code finds the first ';' and splits the string into `g` and `v`. These become `packageUninstallGuid` and `packageUninstallVersion`, and the split only happens when the separator exists and text follows it. The target-directory parsing does the same with '=': it splits each part into `c` and `d`, parses `c` with `Int32.Parse`, and stores `d` in `targetDirs`, creating the dictionary when it is null. A reader has to trace each letter to its later use to learn what it means. Renaming them to `guidText`, `versionText`, `idText` and `directory` makes the intent plain where the values are declared.

This is a pure rename inside two local scopes. The `sep` bounds check, the try/catch that sets `err`, and the parsing calls stay as they are. I will check that the new names do not clash with other locals or fields in the enclosing method. Nothing outside these blocks refers to the old names. Existing tests of argument parsing should still pass, covering a valid "guid;version" pair, malformed input, and "id=dir" parts.